The three photocell sprint tests each repeat the same long setup inline. Each one starts the app, seeds a step with one photocell per set of edges, gives the cells indices and 10 m spacings, sets the first-cell-hit start mode and a total distance, and saves the template. Then it stores the edges, optionally adds a live-style run result, saves, restarts and recalculates. The copies differ only in a few values, so they are hard to read and easy to let drift apart. I want each test reduced to the scenario it states and what it asserts, with no change to what any test checks.

Right now each of the three tests in PhotocellSprintTests builds its sprint by hand. Each calls AppBootstrapper().Start(), seeds a SingleSprintTest step through Lab.SeededStep with a repeated (13, 0) unit pair for every cell, and sets Index and CellDistance on each TemplateUnit. It sets StartMode to FirstCellHit and TotalDistance, saves the template, builds a SpeedTest and fills TestData.RawData from an edge table. It then sets TimestampOffset to 10000, saves, goes through Lab.Restarted and calls Recalculate. Apart from their edge tables, the copies differ only in four places. The cell count is 4, 3 or 2. The first index is 1, 0 or 1. The total distance is 30, 20 or 10. And the basic result's End is 4500, 1750, or absent in the test about a sprint saved without a result.

What is missing is one place that says what a "recalculated sprint" fixture is. I'll pull the setup into a private static async helper that returns the restarted, recalculated TestBase. It will take the first index, the total distance and a nullable run end, with the per-cell edges as a params array of (int, int) arrays. The cell count comes from the length of the edges array, so the seeded unit count and the edge table can't disagree. That is better than passing a count separately. The index becomes i plus firstIndex, and the distance stays i times 10. I considered a shared fixture or a constructor-based setup. But each test needs different template properties before saving, and a helper with parameters keeps every test's inputs visible at the call site.

The run end is nullable because the third test's whole point is that no SpeedTestResult is stored before saving. When it is null the helper must add nothing, not a zero-length result. When it has a value the result is Start 0, End the given value, Basic true, matching what the first two tests do now. TimestampOffset stays 10000 in all cases, as it already is in all three.

The scenario comments have to move with their data. The arm-ahead-of-body explanation stays in the first test beside its edge table. The note that cell 0 stands 10 m ahead of cell 1 stays in the second. The comment about the result being what a live run leaves belongs in the helper's doc comment, along with the 10 m spacing and the first-cell start. The helper returns the recalculated test, so the existing assertions keep working unchanged: the split distances, the 1.75 interval time, and the single basic run starting at 0.

Edge cases to watch are the ones the parameters encode. With a first index of 0, the second test's cell 0 also gets CellDistance 0, and cell 1 gets 10. That is exactly what the current loop using i for both produces, so behaviour is preserved. Passing edges as params means the call sites list one array per cell. I'll make sure the order of arguments matches the order of cells, since index and distance are derived from position.

No production code changes and no other file needs to change. The tests themselves are the check. All three should pass with the same assertions as before, which pins down that the helper reproduces each original setup exactly. In particular they cover the null run end producing a whole run on recalculation, the zero first index timing from cell 1, and the four-cell case ignoring the arm's earlier, shorter beam break.